The IfcExporter class is split across several partial files, and these files declare the same private fields and constants more than once, such as HeaderItemIndex, _model and _instanceIds. The project cannot compile until every IfcExporter member is declared exactly once.

This partial file declares its own HeaderItemIndex constant and the fields _model, _instanceIds, Classification, RelatedRefs, FlagColumn, NameColumn, MeasureColumn, ScaleColumn, OwnerRefs and ChildReferenceColumn just above ExportRow2. The partial holding the main field block already declares _model and _instanceIds, so VB reports duplicate member errors. One way out is to rename each file's copy. I reject that because it would quietly split state: ExportRow2 would fill an _instanceIds dictionary that the rest of the exporter never reads. Instead I delete the whole block here and let ExportRow2 use the class-wide fields.

The other members in this block still need checking. If Classification, the column fields or HeaderItemIndex are not declared once in some other partial, they must go into the main field block. Otherwise ExportRow2 stops compiling. The sibling partials drop their duplicate blocks in the same pass. The real check is a clean build, plus an export run showing that ExportRow2 and the other exporters share the same _instanceIds and _model.